The FileGroupDto constructors take parameters with cryptic abbreviated names (ty, de, ext, prg, swi). Callers and editor tooltips reveal nothing about what each argument means. The parameters should have descriptive names that say what each one is, with no change in how a file group is built. This matches the wider readability cleanup across the dto classes.

Both constructors take a type, a description, extensions, a program and optional switches under abbreviated names. The four-argument one forwards to the five-argument one with null switches. The body lower-cases type and extensions through StringUtils.lowerCase and stores description in desc and program as given. If the switches string is not null, it is split with SupportClass.Tokenizer and each token is trimmed into the switches list in input order. I only want to rename the parameters to type, description, extensions, program and switches, and leave the logic and the comments as they are.

Several new names match field names, so they shadow the fields. That is only safe because every assignment already goes through this., including this.switches.Add inside the loop. I need to check that no bare reference to a field remains in the body that would now hit the parameter. In particular, the null check and the Tokenizer argument must refer to the parameter string, not to the list. C# callers that pass named arguments using the old names would stop compiling, so a quick search for those is probably worth doing. A test should pin down the existing behaviour: type and extensions are lower-cased, description and program are stored unchanged, null switches give an empty list, and switch tokens are trimmed and kept in order.